The main process script carries a lot of conversion noise that makes it hard to read. Results of transform lookups are cast to Component and then walked back through .transform. Frame times are multiplied by 1f, and animation times are set with an explicit (float)0. None of this changes what the code does, but it hides the real logic of the fade transitions, the debug ad nudging and the rectangle trap placement. The same clutter appears in the play, resource and input scripts. I want all of it written plainly, with the game behaving exactly as before.

Today, in MainProcessCode, every lookup under a child object goes through the same detour. The code calls transform.Find, casts the result to Component, and then either reads .transform off it again or calls GetComponent on it. Transform.Find already returns a Transform, and a Transform's .transform is the object itself. So ((Component)x.transform.Find("base/ad")).transform.localPosition is just x.transform.Find("base/ad").localPosition. GetComponent is defined on Component, which Transform inherits from, so the cast before GetComponent does nothing either. The timers in the change-state logic, the wait timer and the rectangle timer all subtract Time.deltaTime * 1f, and setAnimation, setAnimationNonSetSpeed and stopAnimation all assign (float)0 to the animation state's time.

No bug is driving this. The need is readability. This script holds the fade-out and fade-in sequencing, the debug buttons that move the "base/ad" child by 0.05 and print its y, and the code that places the rectangle trap ad at rectangle_v_array[rectangle_v_type]. The casts take up more of each line than the logic does, so it is hard to tell where the real work happens.

I plan to drop each redundant step and keep everything else. The explicit (Animation) and (Text) casts on GetComponent(typeof(...)) stay. That overload returns Component, so the downcast is still needed for .text or to pass the result as an Animation. I could switch to the generic GetComponent<T>(), which the code suggests as the tidier form. But that is a different call, and I would rather keep this pass to removing only what is provably a no-op, so each edit can be checked by eye. For the same reason the repeated Find("base/ad") lookups stay inline rather than being cached in a local. Caching would alter how often Find runs, and it is a separate refactor. The RuntimeServices.op_Addition call that builds the debug text also stays. Its name is unclear, and it is not part of this noise.

On edge cases: multiplying a float by 1f gives the same value, and assigning the integer literal 0 to a float property gives the same 0.0f, so the timers and animation resets behave identically. If Find returns null, both the old form and the new form throw when a member is accessed on it. I am not changing what happens when a child is missing. The localPosition read-modify-write through temp_vec stays as it is, because Vector3 is a struct and the copy is needed to set y.

The same patterns sit in the other scripts, and I want them cleaned in the same pass so the codebase stays consistent. PlayCode wraps each Find in "as Transform" before .gameObject or GetComponent. ResourceCode casts to Transform and reads .transform before setting localScale. InputCode multiplies Time.realtimeSinceStartup by 1f, both when it records the press time and when it computes the hold length on release. Those edits follow the same rule: remove only the identity step.

Since nothing should change at runtime, the main check is that everything compiles and the flows still behave the same. A type 0 state change should still play fade_out, wait 0.5 seconds and then play fade_in. The debug buttons should still shift "base/ad" by 0.05 and show the new y. The rectangle trap should still appear at the configured height. The review dialog should still show the auto or hint text based on show_review_type. Tap hold durations in the input code should come out the same.